When the connection check probes a device that fails to answer, whether as a recorder or then as a camera, the failure is not kept on that device. An unreachable device therefore shows no error status after the check, unlike failures in the later steps. The failing probe's status should be recorded on the device so users can see what went wrong.

Today GetInfo first probes the device as a recorder. On success it sets type to VendorRecoder and returns. If getInfoData is null, or its Result is anything other than EquipmentTypeError, it returns the recorder status at once. Otherwise it probes as a camera and sets type to Camera on success. On none of the failing exits is dataModel.DeviceStatus touched. The status only goes back to the caller, and the later steps of the check apparently record their own failures on the device. That is the gap: a device that simply cannot be reached ends the check with whatever status it had before.

I could assign dataModel.DeviceStatus on each early return, but that duplicates the assignment in two places. I would rather invert the condition so the camera probe runs only on EquipmentTypeError, and then fall through to a single tail. In that tail, success sets Camera and anything else writes status to the device. The recorder success path keeps its early return and stays untouched. A recorder failure that is not a type error now reaches the tail, is not Success, and gets recorded. I also update the summary comment. A test should add a camera pointing at a free port to the device list and assert that its DeviceStatus ends up as FatalError, which is probably what an unreachable probe yields. The existing recorder and camera-as-recorder assertions should still hold.